Several terminal test classes each carry their own copy of the same setup. Each seeds a company certificate the same way so that invoices get a protection code, and each defines its own accessors for the server database and the local SQLite connection, sometimes under different names. The tests should share this setup so it lives in one place and stays consistent.

Today each subclass of TerminalTestBase that issues invoices adds a ServerCertificate in its Seed override. It builds a fresh RSA 2048 key, exports it as PKCS8 PEM and makes it valid from a day ago to a year ahead. Most of these classes also declare private Server and Local properties, resolving Db from _server.Services and the connection from _driver's IDatabaseConfig. AdminCompanyTests does the same but calls it ServerDb and types Local as SQLiteConnection. I'll move all of this into the base class. A protected static AddCertificate(db, companyID) helper goes there, since it needs only its arguments, along with protected Server and Local properties. Local returns SQLiteConnectionWithLock.

A Seed hook that always adds a certificate would be wrong, because not every test wants one. One class also seeds with its own _key so it can check signatures later, so that class keeps its explicit add and only drops its property copies. Each subclass then removes its duplicates and the using directives they needed, and AdminCompanyTests renames ServerDb to Server, including in its lock statements. Behaviour should stay the same, so the existing tests passing unchanged is the check.